The static character customizator is hard to read because of poor local and field names. The saved spawn position and rotation fields are misspelled as "loast". The loop flag is called `wait`, but it means "no more items to remove", which is the opposite of what it says. Other names are opaque, such as `tt`, `rpsObj` and `h`. I want these renamed so the names say what the values are, with no change in behaviour. The goal is that anyone reading or changing the equip and unequip logic can follow it without decoding the names first.

The class keeps a static `_human` and two static fields, `loastPos` and `loastRot`. `LoadCharOnScene` writes these fields, and the reload method near the end of the file reads them to call `LoadCharOnScene` again. "loast" is a misspelling of "last", and the fields do hold the last position and rotation passed in. Both fields are private statics used only inside this class. Renaming them to `lastPos` and `lastRot` therefore only touches the assignment in `LoadCharOnScene` and the call in the reload method. No other code file needs to change, though I'll still search the project for the old names to be sure.

The two loops that remove blocking carried objects confuse me most. Each has a boolean named `wait`, starts it as false, and runs `while (!wait)`. Inside, it sets the flag to true, walks `AllCarringObjects`, and resets it to false after calling `Breake` on a conflicting item before breaking out. The loop ends when one full pass finds nothing to remove. Read literally, "while not wait" says the opposite of what happens. The flag really means the pass finished clean, so I'll call it `done`. Each loop then reads as "repeat until done, and if I removed something I'm not done". The `break` after `Breake` still matters, because `Breake` probably changes the collection being enumerated. Restarting the scan is what keeps that from going wrong. That structure stays exactly as it is.

I considered turning these loops into a `FirstOrDefault` or a collect-then-remove step. That would change how removals are ordered and the code has no tests around it, so I'm not doing it now. The two loops also have slightly different conditions. The first, keyed on the cast `takeType`, only breaks a Belt item when the target is Belt, Side_Left or Side_Right. The second, in the weapon path, breaks any Belt item unconditionally. Merging them into one helper would hide that difference, so I'll keep them separate and only rename.

The other names are small fixes. `tt` becomes `carryType`. It is the `CarringType` cast from `takeType`, forced to `CarringType.Belt` when `takeType` is `TakingTypes.Belt`. `rpsObj` is the `ClothArmor` pulled from the held object's transform through `RPGGOTransformsManager.GetRPGGO`, so `heldCloth` fits and sits beside the `cloth` it's compared against by `Appearance`. `h` is the spawned `MeleeWeapon` that gets placed at the human's position and handed to `StartTakeInteraction`, so `meleeWeapon`. I'll leave the misspelled project types and members alone, such as `CarringType`, `Breake` and `ClosedOnHuman`. Renaming those would spread into other files and go beyond what this cleanup is for.

Edge cases are mostly about not changing meaning. Each `done = false` has to stay right before its `break`, and the initial `done = false` has to stay before the `while`. If I flipped the polarity by mistake, the loop would either skip removing anything or never exit. The null checks, such as the `continue` when `heldCloth` is null and the early return when `_human` or its transform is null, must keep their current order. I'll also make sure no other local in these methods is already called `done`, `carryType` or `meleeWeapon`, so nothing is shadowed.

A test should pin the behaviour these renames must not touch. Equipping a shield while a Belt item is carried should remove the belt item and leave the shield on Side_Left. A Belt take should remove both side items. After a reload, the character should come back at the position and rotation last passed to `LoadCharOnScene`. A cloth whose `Appearance` matches a held object should be re-registered on that transform and return true.